The purchase-bill creation path in `PurchaseService` has fallen out of step with the rest of the project. It still uses older names for the partially-settled document status, the input-tax control account, the bank account type, the mobile wallet payment method, the foreign-currency conversion helper and the due allocator's direction argument. Bill creation should compile and post as before against the current shared vocabulary. Creating a purchase should also follow the same public-entry-over-private-core pattern the other document services use. That keeps every caller going through one entry point and keeps the services consistent.

Right now `CreateAsync` on `PurchaseService` is itself the public entry point. It does all the work in one method. It converts payment amounts through `Money.ToPoisha`, then calls `ConvertForeignAsync` when foreign currency is involved and reassigns `input` to base-currency figures. It sets the bill status and posts inventory, VAT and payables lines. If there is a settle account, it records an outgoing payment and allocates it FIFO. Several of the names it leans on are probably no longer defined under those spellings: `DocumentStatus.Partial`, `ControlAccountType.TaxInput`, `FinancialAccountType.BankAccount`, `PaymentMethod.MobileWallet`, the `incoming:` argument of `DueAllocator.AllocateFifoAsync`, and `ConvertForeignAsync` itself.

The fix is to follow the current names, not to add aliases back into the enums. The status becomes `DocumentStatus.PartiallyPaid`. The VAT account resolves through `ControlAccountType.InputTax`. The account-type-to-method switch maps `FinancialAccountType.Bank` to `PaymentMethod.Bank` and the mobile wallet account type to `PaymentMethod.MobileMoney`. The allocator call passes `isIn: false`. The foreign-currency step calls `ResolveForeignCurrencyAsync` with the same arguments, and I destructure its result the same way into input, bill currency, exchange rate and foreign total. Aliases would leave two spellings for one concept in ledger code, and that is worse than a one-time rename.

I also turn the body into a private `CreateCoreAsync`. The new `PurchaseReturnService` uses the same shape, with a private `CreateCoreAsync` that a public method wraps. A public `CreateAsync` on `IPurchaseService` still has to exist and call this core, probably in another partial of the class. I still need to check where that wrapper lives and what it adds around the call. My guess is shared concerns like transactions or replay, but I should confirm that before I assume it.

The settlement logic itself does not change. A bill is Paid when `paidAmount + creditApplied >= grandTotal - 0.005m`, so it counts as paid within half a paisa. It is the partially paid status when anything above zero was settled, and Posted otherwise. Only the middle enum member's name changes. The reassigned `input` after the currency step must still be the one read below it. Switch arms other than bank, wallet and card still fall through to Cash. The allocator argument is named, so getting its name wrong is a compile error rather than a silent change in direction. I also need to scan the other partials of `PurchaseService` and any remaining callers for the old enum names.

Tests should pin down the three status outcomes at their boundaries: exactly at `grandTotal - 0.005m`, just below it, and zero settled. They should also pin down that the VAT journal line lands on the account resolved for `InputTax`. A bank-type settle account should produce a Bank payment and a wallet account a MobileMoney payment. The settle payment's allocation should be computed as outgoing against the party's oldest dues. A foreign-currency bill should still post base-currency figures.